The block that loads shortcut key bindings into the player config when shortcuts are enabled is hard to read. Its local variables are PascalCase, against normal C# style. One of them is called `Keys`, the same name as the `Keys` property on each shortcut entry and on the keys config object. So lines like `playPauseKeys.Keys.Contains(...)` and `new KeysConfig() { Keys = ... }` sit right next to a local `Keys`, and it is unclear which one is meant. Please tidy the naming so the code is easier to follow. Shortcut behaviour must stay exactly the same.

Right now, when `App.GlobalVariable.SettingConstant.IsEnableKeys` is true, the method reads `SettingConstant.ShortcutKeys` into a local named `Keys`. It skips everything if that is null. Otherwise it builds a `List<KeyBinding>` called `BindingKeys`. For each known title ("Play/Pause", "Volume Up", "Volume Down", "Fast Forward", "Rewind", "Full Screen", "Exit Full Screen") it checks `Keys.Any(...)`, takes the matching `ShortcutKeyModel` with `Keys.First(...)`, and adds a `KeyBinding` with the matching `KeyBindingAction`. The modifier flags come from that model's own `Keys` collection. At the end the list goes into `config.Player.KeyBindings` through `new KeysConfig() { Keys = BindingKeys }`.

The trouble is only in the names. The identifier `Keys` means three things within a few lines: the local collection of shortcut models, the `Keys` property of each `ShortcutKeyModel`, and the `Keys` property of `KeysConfig`. A reader has to stop at every `Keys` and work out which one it is. Depending on what the file imports, a type named `Keys` may also be in scope, which adds more confusion. `BindingKeys` reads backwards: the list holds key bindings, not keys. Both names also break the usual lowerCamelCase rule for locals, which the nearby locals such as `playPauseKeys` and `volumeUpKeys` already follow.

I plan to rename the locals and leave the logic alone. The settings collection becomes `shortcutKeys`, which says where it comes from and no longer clashes with any `Keys` member. The list becomes `keyBindings`, which matches its element type `KeyBinding` and the target property `config.Player.KeyBindings`. I am not reshaping the repeated Any/First blocks into a table or a helper, even though the seven near-identical blocks invite it. That would change structure as well as names and would make this harder to review as a pure readability fix. It can come later on its own.

Since only local names change, behaviour should match exactly. The null check on the settings collection stays. Each `Any` guard and `First` lookup keeps its title string. Both the "Fast Forward" and "Rewind" branches still set `config.Player.SeekOffset = 100000000`, which the existing comment says is 10s in 100ns ticks. The final assignment still wraps the list in a new `KeysConfig`. The member accesses `playPauseKeys.Keys`, `rewindKeys.Keys` and so on must keep that exact name, because they refer to the model's property, not the old local. I have to be careful that a find-and-replace does not touch them, or the `Keys =` initializer inside `KeysConfig`. The modifier expressions after `Alt` in each binding also use the model's `Keys`, so they stay as they are.

The locals are scoped to this block, so no other file should need changes. I still want to build afterwards to confirm nothing else in the method relied on the old names, and that `shortcutKeys` and `keyBindings` do not shadow a field or property of the view model. A quick search of the class for those two names should settle it.

A test should check that behaviour is unchanged. Given settings with `IsEnableKeys` on and a `ShortcutKeys` list holding entries for each title, the resulting `config.Player.KeyBindings.Keys` should hold one binding per present title, with the right action and modifier flags. `SeekOffset` should be 100000000 when either seek title is present. Titles that are missing should produce no binding, and a null `ShortcutKeys` should leave `KeyBindings` unassigned by this block. If such a test exists, it should pass before and after the rename.